Under Mono, the candidate short-list grid (and similar grids elsewhere) comes up wrong: the columns hidden in code can show up again, and the visible columns do not stretch to fill the grid's width. The grid should show only the intended columns, sized to fill its width, as it does on .NET.

Today the code binds `DataGridView1` to `BindingSource1`, which points at the "CandidatesList2" table, and then `SetColumns` makes `DisplayName` visible and sets its header text. Under Mono the grid builds its whole column set again when its window handle is created. If that happens after binding, the visibility and header settings are probably lost. So I force the handle into existence by reading `DataGridView1.Handle` before setting `DataSource`. That way the columns are built once, from the bound data, and our settings stick. Mono also refills the grid's width only on a layout pass, not when columns are hidden, so I call `PerformLayout` at the end of the `With` block.

The same pattern exists in PreSearch, C2Addresses3 and LeadsActions, so I apply it there too. Each place gets the handle read, the layout call, or both, depending on what it does. The handle variable is unused on purpose. On .NET both calls should be harmless. A test should pin down that only the chosen columns are visible and that they fill the grid's width.